The attendance controller in EVTAVIA saves person data, deletes person data and queries holidays by calling the attendance-detail DAL directly. It picks the company from GetCompanyid() and passes the current user name. These three actions should go through the edition-based web service layer and the controller's database name, like the rest of the refactored code, so data access is consistent across editions.

At present the three actions call DAL.Wltgj_Attendance_DetailBLL.g(GetCompanyid()). Saving uses Insert_Person_Data with the split adqx and tmpValues arrays, deleting uses Del_Person__Data with loginid, and the holiday query uses Holiday_Query with type and Request[""]. Each call also receives GetCurrentUserName(). This ties the controller to one concrete DAL class and keys things by company and user. The other changes move access behind Editions.Web(), which is probably selected per edition and addressed by DbName. I want these actions to call SavePersonData, DelPersonData and GetHolidayList on that object and pass DbName where the user name used to go. The return checks stay as they are: greater than zero for save and delete, and a DataTable fed into Set_total for the query.

These service methods have to exist on the edition interface and in every implementation. That work is in other files, and I still need to confirm their signatures match. I should also check that DbName resolves to the same database that GetCompanyid() used to select. Tests should confirm that save and delete return the same success messages on a positive count, and that the holiday query returns the same rows and total as before.